A channel on the nailboard is drawn today as one plain centre line per segment, all on the channel's own node. The line runs corner to corner and ignores the bends. Shrinks laid over the channel are not drawn at all. Nothing gives the length of a single segment as drawn.

I want each normal segment of a channel to be its own drawn piece. It should run along the straight part between the bends and report a drawn length that includes its share of the bend arcs. Each shrink should also be drawn as its own piece. That way segments and shrinks can be picked, and their lengths shown and summed.

Right now `R2DChannel.Update` clears the node and adds a `Line3DGeometry` from `Start` to `End` for every entry in `_normal`. It never looks at `_shrink`. `GetStreightLimitPoints` already works out where each segment's straight part begins and ends. It uses `TangentLength` at each inner corner and caps the cut at half the segment's length. The result goes into `CurvePts`, but that struct only carries `LimitPoint`, so a caller gets no corner and no arc length. It also can't tell a filled-in result from a default struct. On a zero-length segment the method writes the limit points and returns early, which leaves everything else at its default.

Adding more geometries to the channel's own node would fix the picture but not the need. A segment has to be its own object before it can be picked and carry its own length. So I'll make one child renderable per segment under a small abstract base, `R2DHSegmentBase`, which exposes `Drawn2DLength` and `Update2DLength`. It has two kinds. A normal segment keeps a reference to its channel and its index, asks the channel for its limits, and draws the line between them. A shrink segment wraps the `HSegmentInfo` and draws it from start to end. The base passes null renderable params. I think that's fine for children, but I still need to check.

`CurvePts` has to grow. I'll add the corner point, the arc length on that side, and a `Computed` flag. `IsValid` then means "filled in and the limit point is valid", so a default struct counts as invalid. `GetStreightLimitPoints` should build both structs up front with corner equal to limit, arc zero and `Computed` set. That way the zero-length case is still valid and has no arcs. For the arc, half the bend is radius times the turn angle over two. The turn angle comes from the acos of the normalised dot product, clamped to [-1, 1] to guard against rounding. A radius of zero or less, or a degenerate neighbour, gives zero. The first segment's start and the last segment's end have no neighbour, so their arc is zero. The added `GetNearestPoint` and `GetCurveLength` helpers are probably for callers elsewhere. Those callers still need a look.

Because `Update` can run many times, it has to remove and dispose the existing `R2DHSegmentBase` children before it adds new ones. Otherwise pieces pile up. I'll filter the children by that base type and copy them to a list first, so I don't change the collection while walking it and don't touch other kinds of children. Normal segments go in first, in order, then shrinks. The geometry clear on the channel's node stays, so the old whole-segment lines disappear.

A normal segment's drawn length is start arc plus the straight distance between the limit points plus end arc. If the limits are invalid it is zero. I need to check whether anything already reads channel lengths and would now double count the arcs. Each piece recomputes its length inside `Update`, right after drawing.

Tests should cover several cases. Two segments meeting at a right angle with radius r should give r·π/4 as each side's arc. Their straight parts should stop r short of the corner, given they are long enough. A straight run with no bends should give drawn lengths equal to the segment lengths. A zero-length segment should produce a valid result with zero length. Calling `Update` twice should leave exactly `_normal.Count + _shrink.Count` segment children. A shrink's drawn length should equal the distance from its start to its end.